When a player car loads in the garage, its saved rim does not reliably get the saved rim colour and finish. The paint and matte or gloss setting can land on another rim's material and leave the shown rim wrong. The shown rim should always carry the saved colour and finish, including on first view.

In the rim section, the code uses the saved RimPaintIndex to colour RimMaterials[SelectedRim]. At that point SelectedRim still holds the field's earlier value, because the saved RimIndex is read further down. After the rim objects are activated, only the colour is applied again. The finish set in between, probably the rim reflection from RimMatte, can stay on the wrong material. A stale index from a previously shown car could also point outside this car's arrays. I could add one more reapplication after the rim is picked, but the finish logic would then need to be duplicated. It is simpler to read SelectedRim from CarName+"RimIndex" before any rim material is touched. GetInt returns 0 when no key exists, which matches the stock rim. The later colour reapply can stay, and its comment needs updating.

The enemy path, which randomises the look and writes nothing, still needs a check against this earlier read. A test should save rim 1 with RimMatte 0 and then show the car. It should assert that RimMaterials[1] gets the saved colour and a 0.3 reflection, and that exactly rim 1 is shown.